A light that has an arc set, such as a 90 degree spotlight, still lights a full circle around itself when the map is drawn. The arc and the direction the light faces are stored, and the light can be rotated, but neither changes what gets lit. Such a light should light only the sector of its arc centred on its direction, and leave the rest dark. An arc of 0 or 360 should still mean all round.

LitRegion currently builds a 72-point polygon, a full circle of the light's radius in picture pixels at steps of 5 degrees. It clips that polygon to picMap.ClientRectangle with CMapInfo.ClipPolygon and then subtracts the shadows. It never reads p_light.arc or p_light.angle10, so a directional light lights everything around it. The simplest fix keeps the same 72-point array and only changes how the points are placed. When arc % 360 is not 0, the first points run along the arc from angle10/10 minus half the arc to plus half, in steps of arc/70. Point 71 sits at distance 0, on the light itself, which closes the wedge. Building a separate sector path would mean a second code path through clipping and shadow subtraction. Reusing the array lets ClipPolygon and SubtractPaths go on as they are.

For edge cases: arc 0 and 360 both fall back to the circle, which matches the old behaviour. A negative arc or one past 360 is probably never entered, but the modulo only sorts it into sector or circle. The shape depends on picture Y pointing down, so an angle of 90 degrees should point down the screen. The tests need PlaceLight to take an arc through frmLight's txtArc. A new test should rotate a 90 degree light downward, switch the ambient light to darkness, and check that a pixel below the light is fully lit while pixels beside it and above it stay dark.